Several source files in the front-end carry `using` directives for namespaces they no longer reference. This causes analyzer warnings, hides the real dependencies of each file, and couples files to assemblies they don't use. Clean up the imports in this file and its neighbours so each one lists only what it needs. Behaviour must stay exactly the same.

This file imports namespaces it probably no longer touches: QUAVORIX.Common and its BusinessLogic and Model sub-namespaces, the PersistenceAdapters adapters, Payments, the UserInterface Controls and Pages.Transaction interfaces, SharedLogic.Devices and ServiceInvokes. I plan to keep the directives the code still needs, such as Adapters, Repositories, Result, Promotion, Managers, the base UserInterface.Interfaces, Core.Debug, Promotion.Interop and System.Xml.Serialization. Removing a directive changes no runtime behaviour. The compiler will catch anything I drop by mistake. The one subtle risk is extension methods or a type name that resolves differently once a namespace is gone, so I need to check that no extension call or ambiguous name depended on a removed import.

I'm making the same cleanup across sibling files in LocalDatabase, BusinessLogic and MultiCountry. There, `using QUAVORIX.FrontEnd.LocalDatabase.LocalDB` becomes `using static`, because LocalDB is evidently a type and not a namespace. I'd rather do this by hand than with a blanket IDE pass, so conditional-compilation blocks don't lose imports they need. No new test is needed. A clean build with no new warnings, and the existing suite still passing, confirm the behaviour is unchanged.